The Feldspar serialize/deserialize calls that return a native bool cannot be trusted: a false from the driver, such as a buffer not completely read, can reach managed code as true. Callers need these results to be reliable so incomplete or failed restores are detected.

The DllImport declarations for FeldsparConfig_Serialize/Deserialize, FeldsparSetup_Serialize/Deserialize, FeldsparSerialize_GetOk, FeldsparDeserialize_setBufferShouldBeCompletelyRead and FeldsparDriver_CompleteDeserialization return Boolean/bool with no marshalling hint. The default marshals bool as a 4-byte Win32 BOOL, while the native methods return a one-byte C++ bool. The upper bytes of the return register are probably leftover junk, so a native false can read as non-zero, which means true. The existing test only checks the success path, where everything is true, so it cannot catch this. The fix is to mark each of these returns as a one-byte bool. Changing the native side to return an int would also work, but it would change the exported ABI for every caller.

I want a test that needs a real false to come back. I will deserialize only the config from bytes that also hold the setup, then assert that setBufferShouldBeCompletelyRead returns false, because the setup's bytes are still unread. I will delete the extra config afterwards.